When the planet selection screen hard-resets, it currently stops every coroutine running on the controller, not just the pending reset loop. Other unrelated coroutines on that screen get killed as a side effect. Restarting the reset should cancel only the previous reset loop.

Right now HardReset calls StopAllCoroutines and then starts Reset again. The comment says the goal is to make sure only one Reset loop rebuilds the list and waits for the season change. StopAllCoroutines does that, but it also stops anything else this MonoBehaviour has started. That probably includes coroutines owned by the MySubscreen base or other parts of ChoosePlanetController, so those silently die whenever a hard reset happens.

I'll keep a handle to the running reset coroutine in a field. HardReset will stop only that handle, when it isn't null, and then store the new one. The first call has no handle, which the null check covers. A handle left over from a loop that already finished should be harmless to stop, though that's worth confirming. A test should check that two HardReset calls leave exactly one Reset loop running and that an unrelated coroutine on the controller survives.